The loopback media connection misbehaves in three ways. Writing a slice of a buffer queues the whole array instead of only the requested bytes. Asking for the pending count silently discards everything buffered in both directions and always reports zero. The connection thread clears the shared thread field on exit even when a newer thread has already replaced it. The loopback transport should queue exactly what was written, report how many bytes are waiting without losing them, and only clear its own thread reference, so tests and callers can rely on it.

Right now WriteData ignores offset and count and calls AddRange with the entire buffer, and the debug logging reports buffer.Length. A call like writing two bytes from offset 1 of a four-byte array queues all four. I'll append an ArraySegment over buffer, offset, count instead. That avoids copying into a temporary array, and AddRange accepts it as an IEnumerable. The log lines should report count so they match what actually lands in outgoingData. GetPendingCount currently calls Clear on outgoingData and incomingData under their mutexes and returns 0, which looks like a flush disguised as a query. I'll sum both counts under the same mutexes and touch nothing. If a mutex wait times out after 3000 ms, that side simply contributes nothing, as before. The doc comment needs rewriting to say what the method now counts.

The thread exit sets isConnThreadDead and then unconditionally writes null to thConnThread. If a close-then-reopen has already installed a new thread, the old thread would wipe the reference to the new one. A CompareExchange against Thread.CurrentThread clears the field only when it still points at this thread. The serial media's read thread has the same pattern with _readThread and gets the same fix. Its CanWrite should also guard on IsOpen so a closed port returns false instead of throwing.

Tests should pin down the loopback behaviour:
- Write a slice and feed one incoming byte; GetPendingCount then returns 3.
- Polling afterwards yields exactly the slice, proving the count did not drain anything.
- A read still returns the one incoming byte.

A serial media on a nonexistent port should report CanWrite false.